The timesheet lets users page back to the previous week. However, synced, closed time entries from before today are deleted locally, so past days show up empty. Old entries should be kept as long as the timesheet can still display them, following the company's configured start day of the week.

Right now DeleteOldTime removes every Time that is in sync, has a LogoutDateTime, and has a LoginDateTime earlier than the start of today, using CommonLogic.Fixed(DateTime.Now).Date. The timesheet can page back one week from the current week (the comment ties this to TimesheetController.MaxPrevious), so that cutoff is far too aggressive. Instead I take the start of the current week with zalbeRex.Common.StartOfWeek, using the company's start-day setting with Monday as the fallback, and subtract seven days. Tying the cutoff to the week rather than to a fixed number of days keeps it matched to what the timesheet pages through. I still have to check whether the Fixed adjustment matters here, because the new cutoff uses DateTime.Now.Date directly.

The comparison stays strict (<). So an entry logged in exactly at the start of the previous week survives, and one logged in a second earlier is deleted. A test should pin down that boundary with a non-default start day such as Wednesday, to prove the setting is honoured.